In the level-selection code, the stage objects created for the "mars", "moon" and "earth" cases are held in variables named G3, G1 and G. These names say nothing about which stage they hold. Give them descriptive names so the switch is easier to read and maintain, with no change in behaviour.

In level_Script, each case of the switch instantiates one entry of Levels at the origin, parents it under parent, tags it "stage", and calls score_manager.Instance.GetTicket(). The locals are G3 for mars (Levels[2]), G1 for moon (Levels[1]) and G for earth (Levels[0]). The digits hint at an ordering, but the mapping is confusing: mars uses G3 yet Levels[2]. I'll rename them to marsStage, moonStage and earthStage, which name what each one holds. These are locals scoped to the method, so nothing outside depends on them and Unity serialization is not affected.

Folding the three near-identical cases into one helper is tempting, but that changes the structure, not just the names. This pass matches the other naming cleanups going on, such as StartPos_Train and tileLength. The index, the parenting, the tag and the GetTicket call all stay exactly as they are. No new test is needed beyond confirming that it compiles and that each planet still loads its stage as before.